In the mobile API, exercises of the Klasyfikacja (classification) type are not handled when their data is loaded for display or when the student's answer is checked. Only MovingBox_Areas exercises go through the area-sorting load and check logic. Klasyfikacja exercises have the same data shape, so they should be loaded and graded the same way instead of falling through to the default branch.

This GExerciseData partial class switches on ContextParam.ExerciseOut.Type to load exercise data and on ContextParam.ExerciseIn.Type to check the answer. Both switches match only MovingBox_Areas, which goes to MovingBox_AreasLoad and MovingBox_AreasCheck. A Klasyfikacja exercise hits the default branch. Classification is the same task as sorting boxes into areas, so the right fix is to add Klasyfikacja as a second case label sharing both branches. I don't want duplicate load or check methods, because they would drift apart.

The type constants are currently referenced as Exercise.Types through a static using of the Dictionary class. With the sibling matching-exercise file moving to an ExerciseDictionary alias, I'll switch this file to that alias too. A bare Exercise can probably also collide with the BO.Exercise type. The old Dictionary alias goes away, so anything else in the file that used it needs a check. A test should load and check one Klasyfikacja exercise and one MovingBox_Areas exercise. It should confirm that both take the areas path and produce the same saved data.